Several pop-up panels in this level's OnGUI (screenshot/share, kill, task, quit and audio) can be open at once, but they clash: when two appear together, only one reliably draws or responds to input. Every panel that is switched on should draw and work independently. The other level UI scripts have the same problem and need the same fix.

Right now every panel in OnGUI is created with GUI.Window and window ID 0: DoCaptureWindow, DokillWindow, DotaskWindow, DoQuitWindow and DoAudioWindow. Unity's immediate-mode GUI tracks windows by that ID, so panels sharing it collide. Whichever call comes later in the frame effectively takes over. This matters when flags overlap, for example taskwindow with quit or audiowindow, or killwindow with taskwindow. The capture panel already stays hidden while quit is set, so that pair cannot clash.

I'll give each panel its own fixed ID from 1 to 5 in the order they appear. I could compute IDs or keep 0 for one of them, but fixed constants are simplest, and they only need to be unique within this OnGUI. I'm avoiding 0 in case something else uses it, which still needs a look. The rects, callbacks and flags stay as they are. The sibling UIxinshou scripts get the same treatment. A test should open the task panel together with quit or audio, then check that both draw and that each one's buttons respond.